Switching the UI language after a system check has finished makes the result label say OK, even when the check failed or was cancelled. The shown result should stay correct in the new language, so users are not told a failed check passed.

The view's translation refresh sets lblResult.Text from the key lblResult.Name plus ".ok". The comment above that line admits it resets the text to the OK message whatever the outcome. So a language change after a failed or cancelled run wrongly shows success. The fix is to rebuild the result text only when Presenter.Model.CurrentAppState is TAppState.Done. At that point the view calls ShowResultPanel with DetectionCanceled and OverallStatus, so the existing result logic chooses between OK, Error and Cancelled. Adding another branch inside the refresh would duplicate that choice. Before Done, the panel is not showing, so I leave the text alone.

Once nothing reads the lowercase "lblResult.ok" key, I drop it from the test's list of required catalog ids. The catalogs probably need checking too. The form test switches to "de" after a failed run and checks that lblResult starts with "Prüfung fehlgeschlagen" and that btnLeft reads "Exportieren". TearDown resets the language to "en".